In the Export to KML dialog, the "copy shareable link" action does not copy a link to the KMZ the user exported. It should find the latest KMZ export for the drawing, honouring the output path set in the dialog, and put its file link on the clipboard. If no KMZ exists, it should say so plainly, so users can share exports without hunting for files.

Right now the caller in MainWindowViewModel calls pointLookup.CopyShareableLink() with no arguments. That gives it no way to know which drawing or which output path the user means. I'll give the method an overload that takes the CadOpenDocument and the dialog's preferred output path. It resolves the path through ResolveLatestKmzPath. If the result is blank, it returns a failure whose message tells the user to export a KMZ first. Otherwise it returns success with the file URI from new Uri(kmzPath).AbsoluteUri, which percent-encodes spaces and similar characters.

The method only builds the link and leaves the clipboard to the caller. That keeps it free of UI code. The caller copies the message only on success, and only when CopyTextToClipboardAsync is set, then records the message as before. I still need to check how ResolveLatestKmzPath treats a null or stale preferred path.

Tests should pin down three things. A missing KMZ gives a failure with that message. A found path gives its file URI, and paths with spaces come out encoded. A failure result never reaches the clipboard.